The Shattering Blow ability class is hard to read and review. Its locals have meaningless names like num, array, array2, flag and eFFECT_DegradeArmor2. There is a redundant copy of the points parameter, a needless alias of this, and a boolean that only ever holds true and is then compared against. Anyone checking the TU cost, stun length or armor-shatter stacking logic has to translate these names mentally first. I want the class cleaned up so each value says what it is, with gameplay behavior exactly unchanged. Nearby ability classes, such as Showdown and Special Delivery, need the same treatment.

Right now Ability_ShatteringBlow works, but its locals hide what they mean. SetLeveledStats copies points into num and branches on num. Ranks 0 and 1 share stats, 2 and 3 have their own, and anything above 3 matches no branch and keeps the last values. GetTuCost, GetTooltip and CalculateStunAmount all call their result num. Execute declares a flag that is always true and tests isHit == flag. ApplyShatter aliases this as ability_ShatteringBlow only to call CalculateStunAmount. It also copies the component array into array2 before looping and names the new effect eFFECT_DegradeArmor2. None of this is wrong. It just makes the code slower to audit, and the explanatory comments even have to say "folded into num".

The cause is purely naming and redundant indirection, so the fix is renames and dropping aliases, with no logic touched. I branch directly on points. I call the TU results tuCost and the stun result stunAmount. In ApplyShatter, the component array becomes degradeEffects, the running sum becomes totalNerf and the new effect becomes shatter. I drop the this alias and call CalculateStunAmount on this directly, and loop over degradeEffects instead of a second array reference. The comment about folding earlier FP_SHATTER effects now names totalNerf so it still matches the code. In Execute I remove flag and write isHit == true. That reads as exactly what the old comparison did. I keep the explicit comparison rather than rewriting to if (isHit) so the change stays a literal rename with no question of semantics.

I considered going further, for example pulling the shared "round TU cost to a multiple of 5, floor at 5" arithmetic into a helper on the base class. GetTuCost, CalculateStunAmount and the equivalents in other abilities all repeat it. That would change call structure across many classes and belongs in its own change. Here I want something reviewable as behavior-neutral. The same reasoning keeps the eFFECT_DegradeArmor loop variable name as is. I also leave untouched the RuntimeServices.op_Addition string building and the tooltip's initial -1 assignment, which is immediately overwritten by GetTuCost.

I need to preserve several edge cases exactly. Point counts above 3 still fall through all branches. The TU cost and stun amount are still floored at 5. The new shatter nerf is still summed with every existing FP_SHATTER amount, and those effects are still removed. The total is still clamped to between -1 and 0, with duration reset to _duration. ApplyShatter still returns early for a missing or dead target. It still stuns only when the target has Vulnerable and at least two points are invested, and still applies Vulnerable on a crit at three points. The order of stun, then Vulnerable, then armor degrade stays the same.

The same cleanup applies to Ability_Showdown and Ability_SpecialDelivery, which have the identical num, flag, array and this-alias patterns. I should do them together so the ability classes read consistently. After that I still need to check other ability classes for the same leftovers.

Since nothing should change, tests should pin current behavior. They should check SetLeveledStats values for points 0 through 3 and that a value like 4 leaves prior stats intact. GetTuCost should give 40 for TU 40 with _tuMod 1 and no modifier, and 5 whenever the computed value is below 5. CalculateStunAmount at stun 1.5 with a TU 40 weapon should give 60, with a minimum of 5. Repeated hits should give one FP_SHATTER effect whose amount is the clamped sum: -0.6 after two rank-1 hits, and -1 after two rank-3 hits.